Downloading an episode from a host that sends no Content-Length fails once the file grows past about 21 MB. The progress percentage is computed against a length of -1, and the conversion overflows partway through. The seconds-remaining figure is also computed from that missing length and means nothing. Such downloads should run to the end like any other: the whole file saved, "Download completed." shown, and the episode recorded in the podcast list. Percentage and time remaining should stay at 0 while the size is unknown. Existing known-length progress must keep working.

In the downloader's read loop, every chunk updates PercentCompleted as Convert.ToInt32(bytesRead * 100 / streamLength). The remaining-seconds estimate is also computed whenever KBps is above zero. When the response has no length, streamLength is -1, so the division yields -bytesRead * 100. That negative value fits in an int until bytesRead passes roughly 21 MB, and then Convert.ToInt32 throws. So a long episode from such a host dies late in the transfer, and before that the UI shows negative percentages and meaningless time estimates.

I will guard both calculations with streamLength > 0. The percentage and seconds remaining then keep their initial 0 when the size is unknown, and known-length behaviour does not change. Another option is to fake a percentage or clamp the overflow, but without a length there is no honest figure to show, and 0 is what the manager dialog can already display. A zero length also reaches the same guard, so the old divide-by-zero risk noted in the comment goes away too.

The existing DirectoryServer probably always sends a length, so the test needs its own host. I will start a TcpListener on loopback and answer with a bare "HTTP/1.0 200 OK" header and no length. It then writes 22 MB, which is past the overflow point, and closes. The test runs PodcastDownloader2.Download synchronously against it. It should check that a second "Download completed." is shown and that the saved file is exactly 22 MB. It should also check that PercentCompleted and SecondsRemaining are both 0 and that the saved list contains the episode by title and PubDate. I will extend the known-length test rather than add a new one, so it reuses the same settings and screen, and rename it to match.